A HUD that has a call-to-steal cell but no fold-to-steal cell shows no call odds for the blinds against a button steal. The call cell should show its odds whether or not a fold cell is also on the HUD.

The CallToStealStats collection asks only for CallToStealBBvsBTN and CallToStealSBvsBTN. The comment I am adding says the call odds are counted together with the small blind's fold in BlindsToStealBbSbViewLogical, and the test says they are counted with the blinds' folds. So when no fold cell is present, nothing requests FoldToStealBBvsBTN or FoldToStealSBvsBTN. The calculation is then missing an input and the call odds come out empty. The fix is to have the call collection also request both fold stats. The calculation names only the small blind's fold, but I add both folds so the pair stays symmetric with the fold collection. I leave the fold and raise collections as they are.

Stats are probably collected as a union across cells, so asking for a fold twice when a fold cell is present should do no harm. That is worth confirming. The existing RequiredStatsHelperTests assertion on GetBlindsVsStealStats(ActionTypes.Call) has to expect all four stats in this order: the two calls, then the two folds. The raise and fold checks still pin their single stats.